The export-and-import repair of the cashier database never actually works. It sends shell-only dot commands through the SQLite driver, so it fails every time, and the database is not rebuilt. The repair should really rebuild the file, keep every existing row, and report success.

Right now the export step sends "BEGIN IMMEDIATE; .output … .dump COMMIT;" through a SQLiteCommand. `.output`, `.dump` and `.read` are sqlite3 command-line directives, not SQL, so the driver throws. The catch then makes the step return false, and the database is never rebuilt. Even if the export got through, the code deletes dbPath before reopening it. That could leave pooled connections and the WAL pointing at the old file. I'll export with "VACUUM INTO" into an export_*.db file, passing the path as a parameter. Then I'll copy it back with BackupDatabase onto the open BasicInforConnStr connection. That overwrites the pages through SQLite instead of deleting the file. Afterwards VerifyDatabaseIntegrity still decides the result.

The test should insert a marker row into PosOpt and call TryExportImportRepair through reflection, because it is private and static. It should assert that the call returns true and that the row survives. It also needs to clean up the export_*.db files the repair leaves behind. Whether those exports should be deleted at run time probably still needs a look.